Three problems on the spline screen need fixing. First, the major-diameter fit tolerances do not match the ISO 286 tables. The IT grade is worked out at the exact diameter, not at the size step that holds it, so H7/h7 limits come out a few microns wrong. Second, when a fit class other than H h is picked in the external spline's fit combo, it must show in the combo, in the designation and in the data sheet. Today that choice is not reliably carried through. Third, the data sheet's external column shows values for rows the external spline does not own. Users compare these numbers against the standard, so each of these errors matters.

ITTolerance now feeds the raw size straight into ToleranceUnit. An IT7 band at 42 mm comes out as 16 i at 42 mm, and the spline tests pin that as 42.026 and 41.974. ISO 286 does not work that way. It takes i at the geometric mean of the size step that holds the diameter, so the published tables step instead of sliding. I plan to add a table of step limits to ITTolerance. It finds the first limit at or above d and replaces d with the square root of the two neighbouring limits. The lowest step's floor becomes 1 instead of 0, so the "up to 3 mm" step uses 1 and 3. Finding the first limit at or above d keeps a diameter of exactly 50 in the 30–50 step, as the standard's "over 30 up to 50" requires. If the index is zero or not found, d passes through unchanged.

The H7h7 test also needs a size where the old and new rule clearly disagree. I will type module 3 and 16 teeth so that Do is 51 mm. That sits in the 50–80 step, with a mean of about 63.25. 16 i there is about 29.7 µm, which rounds to 51.030 and 50.970. The raw-size rule would give a visibly smaller band. I will put the arithmetic in the comment so the expectation can be checked by hand.

For the fit class, SplineExternal keeps its own m_FitClass behind Spline_Fit_Class and copies a number into intClassFitANSI. Anything that sets intClassFitANSI directly, probably the screen's combo, leaves Spline_Fit_Class stale. The simpler choice is to drop the duplicate field. I will make intClassFitANSI typed as enmSplineFitClass, defaulting to H_h, and have Spline_Fit_Class read and write it. Then there is one value to go out of step. I should still check the other places that treat intClassFitANSI as a plain integer, and the special case for n_a that the old setter mapped to 7.

CreateDataFile reads each row's value with TypeDescriptor.GetProperties on the object, which takes no notice of whether the property is browsable. That is why the external spline shows a value on the NotGo sector plug row even though it has no such row of its own. I will filter with BrowsableAttribute.Yes, so a property hidden on one component leaves that column blank.

For tests, I will pull the data sheet file handling into a private DataSheet function so two tests can share it. The new test picks H_d in cboFitClassEXT and checks three things: the combo text, a designation ending in "FIT 5d", and the Spline Fit Class row reading "H d" for the external and "H h" for the internal. It also checks that the sector plug row is empty in the external column and holds a mm value in the internal one. The existing check on the internal spline's own rows should keep passing through the shared helper.